The export settings check accepts two bad inputs. First, when UDP output is off and a file export is ticked, the export folder is never checked, so exports can be set up to point at a folder that doesn't exist. Second, a winch port number too large for an int passes the port check. Both cases should be refused with the usual error messages before the settings are accepted.

In the validation routine, the folder and extension checks sit inside the branch for checkBoxUDPKongsberg being ticked, and they only run when validList is non-empty. With UDP off, nothing looks at txtExportFolder at all. I'll add an else branch for that case. When validList is non-empty and Directory.Exists fails on the folder text, it raises M-3009 and clears ok. M-3009 is probably the same message the UDP branch already uses for a missing folder, but I still need to confirm that. The extension-file check stays tied to the UDP path. I'll also rewrite the comment so it covers both cases.

The winch port bug comes from ignoring the TryParse result. A digits-only string that overflows int leaves result at 0, and 0 passes the 0..65535 range check. I'll fold a failed TryParse into the same M-3010 condition. The winch file has the same pattern with a similar comment, and it needs the same fix. Tests should cover an overflowing digit string being refused, a missing folder with UDP off and an export ticked, and UDP on with no exports still skipping the folder check.